Facebook posts built by the game can break when any value going into them contains a single quote or a backslash. This includes the player's own post message, localized names, captions and descriptions, and the action link. The payload is a quoted key/value string handed to the Facebook bridge, and today a stray apostrophe ends a field early and garbles the post. Posts should come through intact whatever text the player or the translations contain, including languages that commonly use apostrophes.

Right now the post payload is built with string.Format from a template where each placeholder sits inside single quotes: 'fbid':'{0}', 'message':'{1}', and so on up to 'actionLink':'{8}'. The social id, PostMessage, the localized strings and the computed actionLink are dropped in as-is. The comment says so plainly: no escaping. A message like "I'm flying" therefore closes the message field early, and the bridge receives a malformed object. A backslash in the text would also be read as an escape on the other side. The fix is to escape each value before formatting. Backslashes go first and become double backslashes, then single quotes become backslash-quote. If the order were reversed, the backslashes just added for quotes would be doubled again.

I want to change the template itself as little as possible and keep the braces added afterwards, so I map the argument array through Array.ConvertAll. Each value goes through Convert.ToString, which also turns a null into an empty string instead of throwing. I'll then escape it the same way. The recommend-app post in another file builds the same kind of payload, so it gets the identical treatment. Tests should send a message containing both an apostrophe and a backslash, and check that the string reaching FacebookBridge "post" keeps every field intact.